The web server's listener callback stops serving requests after a single failure. If reading or parsing the XML resource file throws, or writing the response throws, the listener never gets re-armed, so later requests hang until the process restarts. The file handle can also stay open. A bad or locked resource file should return a short "not available" message, and the listener should keep accepting requests whatever went wrong.

Right now the callback opens a StreamReader and an XmlReader on resPath and loads them into an XmlDocument. Neither reader is ever disposed, so the file can stay locked after a request. The call to Listener.BeginGetContext(ListenerCallback, Listener) sits at the end of the try block, after the output stream is written and closed. Any exception before that point, such as a malformed or locked XML file or a client that disconnected mid-write, goes to the empty catch. The listener is then never re-armed and the server silently stops answering.

I'll wrap the XML load in its own try with using blocks, so the readers are released even on failure. A load error falls back to the text "System Info is not available now." instead of aborting the response. I'll move the re-arm into a finally so it runs on every path. There it has to be guarded: if the listener is stopping, IsListening is false and BeginGetContext would throw, so I check that first and swallow any remaining exception to keep the finally from throwing. A test should confirm that a corrupt resource file returns the fallback text and that a second request still gets served. It should also confirm the file isn't left locked.